Building the front panel window on a machine's channels fails or misbehaves. The constructor selects the first channel straight away, and the views that selection refreshes reach the window through FrontPanelAppForm.AppForm before that is set. The window should open on the channel view with the first channel selected.

The constructor ends by wiring AudioUpdated for records and playouts and then calling SelectChannel(channels.FirstOrDefault()). Selecting a channel refreshes views that reach the window through FrontPanelAppForm.AppForm. That static is set during the window's Load, which comes after construction, so the selection runs against a window that isn't there yet. I'll stop selecting in the constructor and do it in LoadConfig, which probably runs once the window has loaded. Since LoadConfig can run more than once, I only select when selectedChannel is still ChannelType.None, so a user's later choice isn't reset. There the constructor's channels list is out of reach. I'll take the first entry of GuiCommonRes.GetInstance().GetChannelSwitchAssignment() instead, and I still need to confirm that list matches what the constructor received.

A test should build FrontPanelAppForm on the UI thread and show it. It should check that AppForm is that form, that the channel view is visible, and that the bin, transfer and 3ch buttons switch views. The button panel's margin loop also needs fixing so layout settles.